When playback is paused, changing the emissivity, background temperature or background mode has no visible effect. The shown frame keeps its old temperatures until the position moves. A playback view also applies its playback settings right after loading, so the first frame it displays misses them. Changing any of these three settings should redisplay the current frame with the new values, even while paused.

ReadFrame hands the frame at the current position to the live stream only once after each position change. It probably does this by comparing the position against _lastFrame. SetEmissivity, SetBackgroundTemperature and SetBackgroundTemperatureMode only store the new value. According to their doc comment, that value takes effect from the next frame the stream processes. On a paused player no next frame comes, so the display stays stale.

I can force a re-hand by setting _lastFrame to -1 in each of the three setters. -1 is probably never a real position, so the next ReadFrame hands the current frame on again. After that the normal once-per-change rule returns. Adding a separate "dirty" flag is an option, but reusing _lastFrame keeps a single source of truth for whether a frame is due. I'll also update the doc comments on ReadFrame and SetEmissivity. The test should load a recording and hand on the first frame. It should then change the background mode, as a view does after load. It then checks that the next HandOn returns true and the one after returns false, so the frame is re-handed exactly once.